Across the kernel and related projects, source files carry using directives for namespaces they no longer reference, and some types are written with more qualification than they need. The wanted outcome is tidy files: fewer compiler and IDE warnings, clearer dependencies, and unchanged behaviour.

In this file under Zalrafen.Kernel.CModel, the imports include Zalrafen.Kernel.Mathematics, and my reading is that nothing here needs it, though I still need to check that no extension method or type from it is used before dropping it. The override ValidateComponent2 spells its return type and the groups parameter as VComponent.BGroup. The body already uses the bare name BGroup.Z, which shows BGroup resolves here without the prefix, probably because the class derives from VComponent. Shortening the signature to BGroup therefore keeps the same type and the same override contract.

I am leaving the Gfx.VRenderer and Gfx.VDevice qualifiers as they are. The other files get the same cleanup: unused imports such as Designer, Debug, Net, Event, Async, Constraints and Internals come out. One file gains Zalrafen.Kernel.CModel, probably because a CModel type there is now written without its namespace. A clean build with no new errors or ambiguous-reference messages is the real test, and existing tests should pass unchanged.